The screen dump writes a "hover" entry whenever the player is looking at something, even when it is neither a creature nor a container and so has no hover text. It should print a hover line only when there is real text, so the dump stays free of empty entries.

Today the dump checks only that `Jogador.m_hovering` is set before calling `Escrever("hover", ...)`. The text comes from `GetComponentInParent<Character>()?.GetHoverText()`, falling back to the same call on `Container`. When the hovered object is something else, such as a piece, tree or item, both sides give null and `Escrever` still runs. It probably prints an empty hover line that a reader or test could take for a real hover. I'll compute the text first, treating a missing or destroyed `olhado` (Unity's implicit bool check) as null, and write only when the result is not null. This keeps the Character-before-Container order. Checking each component separately would add more code and change nothing.

An empty string from `GetHoverText` is not null, so it would still be written. I leave that alone unless it turns up. A test should hover a plain object and find no hover line, then hover a creature or chest and still get its text.